In the loop that parses isolation window entries, a local variable is misspelled as "trimedLine". The typo is confusing when reading or searching the code. It should be renamed to the correctly spelled "trimmedLine" everywhere it is used, and parsing behavior must not change.

For each entry up to totalEntries, the loop trims the current line. It keeps advancing lineInd through lines while the first character of the trimmed text is not a digit, meaning it is above '9' or below '0'. It then takes the text before the first space, converts it with Convert.ToDouble, and stores it as info.center. The only problem is the spelling of the local that holds the trimmed text. I'm renaming it and leaving the logic alone, because changing the parsing at the same time would mix a cosmetic edit with a behavioral one.

The variable is declared inside the loop body and used only within it. So every use is in the declaration, the while condition, the reassignment inside the while, and the Substring/IndexOf expression. Nothing outside the loop refers to it, and no other file needs a change. There is nothing new to test beyond the code compiling and existing parsing results staying the same.